Across the UI and gameplay scripts, the code still casts results that already have the right type. Instantiate results get an `as GameObject` or `(Transform)` cast, and float values get a `(float)` cast. These casts add noise and IDE warnings. Remove them so the code reads cleanly, with no change in behavior.

In TopBarLogic, ShowPanelSetting and ShowPanelHint clone panelSetting and panelHint with GameObject.Instantiate and then cast the result with `as GameObject`. The generic Instantiate overload already returns the type of its argument. If those fields are declared as GameObject, which the assignments suggest, the cast does nothing and only clutters the code. I should check the field declarations first, because if either field is typed more loosely, dropping the cast will not compile. The parenting, the unit scale and the localPosition of (0,0,-160) stay exactly as they are.

The same cleanup applies in ShopManagerLogic and EquipManagerLogic, where Instantiate results are cast to GameObject or Transform. It also applies to the `(float)` casts in StoryController.goldRate and SmoothMouseLook.OnUpdateSensitivity. Those two are probably redundant too, as long as increaseCash and sensitivity are already float, and I should confirm that. There is no new behavior to test. A clean compile and a quick check that the panels still open in the same place should be enough.